Forcing a reset of the default ICC profile reports Success even when putting the base profile back fails, and the first-run user install state is reported as written even when writing it fails. Both failures should come back to callers as Fail so they can act on them.

In ForceResetDefaultProfile, ret starts as Success, and ResetDefaultProfile's result only ever sets it to Success again. A false result leaves ret at its initial Success, so the /RS path reports success even when the base profile was not restored. The comment there, claiming the Load value is overwritten on every path, is wrong. I'll assign ret directly from status, mapping false to Fail, and drop that comment. Keeping the if and adding an else would work too, but one conditional assignment leaves no path where ret goes unset.

In the fresh-install branch of UpdateUserInstallState, the result of WriteUsrInstallState is thrown away, so bStatus never reflects it. I'll capture it and correct the caller's comment. While I'm nearby, the SHA256 instance used to hash the base ICC data is never disposed, so it gets a using declaration. The test should break the device's registry Driver value and check that /RS returns Fail.